Source comments and XML doc comments across the library cite internal ticket numbers such as BRA-2169, BRA-2216 and BRA-2586. Consumers reading the public docs and IntelliSense cannot resolve those references. The comments should explain the behavior on their own, with the ticket tags taken out.

In this file, the summary for the opt-in diagnostics sink calls it "(BRA-2169)". The failure-event helper in BravelyLog says that exception messages are withheld because "the BRA-2169 contract is field/status only". Neither reference means anything to a consumer. Other files do the same thing: the LoopbackListener expiry comment, the OAuthClient parameter docs and the authorize-URL comment, and BravelyLaunchRouter. Public XML docs ship with the package, so those ticket tags show up in IntelliSense.

I'll drop the parenthetical tags where the sentence already explains itself. Where the ticket is the subject of a phrase, I'll reword it as a noun, so "the BRA-2169 contract" becomes "the diagnostics contract". This keeps the reason why messages aren't forwarded, and the rule that only the status and the error code are attached. Nothing in the code changes, so no test should behave any differently. I still need to search the rest of the project for leftover "BRA-" references.